The COM event provider classes in the Analyst3D interop (scene graph, time display, scene graph layer and its dispatch variant) do not clean up plainly when disposed. Today `Dispose` finds and invokes a `Finalize` method through reflection and then suppresses finalization. That makes teardown opaque, hard to follow and fragile. Disposing a provider should reliably unadvise every event sink that is still connected and release the underlying connection point, so that COM subscriptions do not outlive the provider. Calling `Dispose` more than once should be harmless. The other generated event providers across the interop assemblies should behave the same way.

Right now each of these providers' `Dispose` looks up a method named "Finalize" with `BindingFlags.Instance | BindingFlags.NonPublic` on `this.GetType()`, invokes it on itself, and then calls `GC.SuppressFinalize`. Whatever cleanup actually happens depends on which `Finalize` reflection resolves for the concrete type. The comment says as much. Nothing at the call site shows what that is. If it lands on a finalizer that does the real unadvising, disposal works only indirectly. If it lands on `object.Finalize`, disposal does nothing useful. Any exception thrown inside comes back wrapped by the reflection call. Sibling providers elsewhere either invoke `typeof(object)`'s `Finalize` the same way or skip cleanup entirely and only suppress finalization. Their doc comments admit that sinks stay advised until each handler is removed.

The real state lives in two fields. `m_ConnectionPoint` is the COM connection point. `m_aEventSinkHelpers` is an `ArrayList` of sink helpers, each carrying an `m_dwCookie` from its advise. Proper teardown means unadvising every cookie still in the list, releasing the connection point with `Marshal.ReleaseComObject`, and dropping both references. I'd rather write that out directly in `Dispose` than keep routing through reflection to a finalizer. Doing it directly makes the behaviour visible and removes the dependence on method resolution. It also lets `Dispose` run the same steps no matter what the type's finalizer does. Whether each class's finalizer already contains a near-identical block, and could share it, still needs a look. For now I'll keep `Dispose` self-contained.

I'll take `lock (this)` around the work. The add and remove paths probably lock the same object when they touch the helper list, and `Dispose` must not race them. Inside the lock I check `m_ConnectionPoint != null` before doing anything. That check covers three cases. If no handler was ever attached, the point was never created. If the remove methods already released it when the last handler went away, it is already gone. And if `Dispose` is called a second time, the check keeps it from unadvising or releasing twice. After release I null out both fields so the state is clearly torn down. Each helper is cast to its own interface-specific type: `ISceneGraphEvents_SinkHelper`, `ITimeDisplayEvents_SinkHelper`, `ISceneGraphLayerEvents_SinkHelper` and `ISceneGraphLayerEventsDisp_SinkHelper`. `GC.SuppressFinalize` stays at the end, outside the lock, as it is today.

There are edge cases I'm leaving alone. If `Unadvise` throws partway through the loop, say because the COM source is already gone, the remaining cookies won't be unadvised and the point won't be released. I'll keep the behaviour straightforward and not swallow exceptions. The loop also assumes `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is. That is probably how the init path sets them, but it's worth confirming. What happens if someone attaches a handler after `Dispose` also needs a look. The add path may lazily recreate the connection point, which would quietly re-subscribe.

The same pattern has to go into the other generated providers: the Reviewer table, selection-set and check-run providers, the Production check-run and data model providers, the Catalog `GxCatalog` and `GxSelection` providers, the DataExchange feature service provider and the TrackingAnalyst row events provider. Each uses its own sink helper type. Their doc comments that say `Dispose` only suppresses finalization have to be rewritten to match. The time display provider's comment should say it unadvises and releases like the scene graph provider does.

A test should attach several handlers through a fake connection point container and then call `Dispose`. It should check that `Unadvise` is called once per outstanding cookie, that the connection point is released once, and that a second `Dispose` makes no further calls. It should also check that disposing a provider with no handlers attached touches nothing, and that disposing after all handlers were removed is a no-op.